The tests build worker objects such as the ranking and query classes without running their constructors, so those objects are never set up properly. Tests should get fully constructed instances whose background thread has already finished, as it does after the window exits. Only then can they check real parsing and counting behaviour.

Today the test base class has a helper that gets instances from FormatterServices.GetUninitializedObject. No constructor runs, which keeps each class's thread from starting. It also leaves every field the constructor would set as null or zero, so lists like ranking's rlists, or state that doqueries needs, are probably missing. The tests for pollAll, DiffRank and calculate need those fields filled in.

Instead I create the object for real through Activator.CreateInstance with nonPublic true, with info.RunThread set to false first. I probably expect the thread loop to see the flag and exit at once. I then call Stop through the reflection helper, which should end the thread, and set RunThread back to true so later code sees the normal state. Using the real constructor is better than filling in fields by hand, which would copy the constructor's work. The helper gets a name that says what it now does, and the serialization using can go. A test should check that a ranking made this way parses the band pages into rlists. Since each class's thread code is not in front of me, I still need to check that Stop is safe to call on every class given to the helper.